The project won't compile because of the battle revive path ("全回復で復活！！"): it resets a script flag with a value of the wrong integer width. It needs to build again so this revive flow and the map-option reload that follows keep working, with no change in behaviour.

In the full-recovery revive branch, the code clears battle state and then writes `(short) 0` into `app.scr_flg[KEY_DIR_24]`. The element type of `scr_flg` appears to be `sbyte`, and C# has no implicit narrowing from `short` to `sbyte`, so this line stops the build. I could change the array's type, but other code probably depends on its width. Instead I'll cast the constant to `(sbyte) 0`, which matches the `(sbyte) 5` style already used for `app.fade_cnt` nearby. The stored value is still zero, so nothing changes at runtime.

While I'm here, I'll drop the redundant `(string) null` in the first `image_ptn_set_name_png` call under `map_op_del_flg`. The third call in the same block already passes a bare `null` in that slot and compiles, so there is no overload ambiguity to guard against. The real check is that the project builds. If I can, I'll also run the revive once and confirm `scr_flg[KEY_DIR_24]` reads 0 afterwards.